The hook-registration classes in the localization project describe the thing they patch as a "module" with the type TargetModule, although what they name is an assembly (for example the Project Server PWA assembly). The description should use the assembly wording consistently, so the code reads correctly and matches the hooking library's target description.

Right now GetTargetModule in this class returns a TargetModule built from ProjectServerAssemblyNames.Project_Server_PWA, then registers one hook. It maps PwaAuthenticationModule's Application_PreRequestExecuteAppHandler onto the private method of the same name in _PwaAuthenticationModule. The value really identifies an assembly, so I am switching the declared return type and the constructed object to TargetAssembly. The AddTargetHook call and its ManagedMethodDef pair stay the same. I am leaving the method name GetTargetModule alone because callers probably find it by that name, and renaming it would touch more code than the type rename needs.

The other hook classes need the same change, such as the one that registers PerformGregorianCalendarCheck. A new class naming Project_Server_Library with no hooks will also return TargetAssembly. I still need to check that the hooking library exposes TargetAssembly with the same constructor and AddTargetHook, and that nothing else still refers to TargetModule. A test should confirm the PWA target still carries exactly this one hook pair, and that a target with no hooks is accepted.